The MainWindow constructor has some leftover noise. The logger field fully qualifies LogManager with the NLog namespace, and the view model is built with an empty object initializer. Tidy both so the startup code reads cleanly, with no change in behavior.

In MainWindow, the static Logger field is built through NLog.LogManager.GetCurrentClassLogger(), even though the field's type is already written as a bare Logger. That probably means the NLog namespace is imported, which would make the prefix redundant. I should still confirm the using directive is there and that no other LogManager type in scope would make the short name ambiguous. The constructor also creates ApplicationViewModel(this) followed by an empty pair of braces. That initializer sets nothing, so it is just clutter.

The fix is to write LogManager.GetCurrentClassLogger() and to call the constructor plainly with this. Neither edit changes behavior. The same logger is resolved, the same view model is created, and InitializeComponent still runs before it, with DataContext assigned the same way. No other file needs to change. There is nothing new for a test to cover. A successful build and the existing start-up log message "-=== Start PIDLinker solution ===-" are enough to confirm nothing shifted.